The loops that spawn shop, bank, boost and gun list entries each name the freshly created object differently: g, Prefab, newItem2, fe, obar. This makes the shared pattern hard to read and invites confusion. I want consistent, descriptive names across these controllers, with behaviour left exactly as it is.

In BankItemsController the loop over IAPKeys instantiates BankItemPrefab at AdjustPosition(i), parents it to this object, sets its localPosition and stores the BankItem component in BankItems[i]. The instance is called g. Sibling controllers use the same instantiate, parent, position and fetch-component sequence under other names. ShopItemController calls its instance Prefab, which misleadingly suggests the prefab asset itself. BoostItemController uses newItem2, GunSwipe uses fe and WeaponStatisticsController uses obar. I will rename each to newItem, or overheatBar where the object is an overheat bar. This is a pure rename, so it changes no logic. I am not pulling the repeated block into a helper on ShopPosition, because the parent transforms and component types differ and that would go beyond a readability cleanup.

In the other files I will also drop the redundant (GameObject) cast in ShopItemController, since Instantiate on a GameObject prefab already returns GameObject. Two more renames there are purely for clarity: discountedBoostsArray becomes ownedPermanentBoosts, and textLvlReq2 and textLvlReq3 become textLvlReq. The latter is legal because each declaration sits inside its own braced if block in separate switch cases. No new tests are needed. The check is that the project compiles and that every shop list still spawns its items in the same positions.